Asking a copier for OIDs hangs forever when the copier does not answer: the wait never ends and the caller is stuck. After a short timeout the request should return, leaving unanswered OIDs without a value. Get and GetNext against a live agent must keep working.

RequestOIDs sends the packet, sets _wait and then loops on Thread.Sleep(50) until _wait clears. That probably happens in _t_Tick or in _s_OnReceive once the reply is complete. _t is a Tick/EventArgs timer, so it is probably a Windows Forms timer, which only fires on the thread that started it and only while that thread pumps messages. Today the timer is stopped and restarted inside _s_OnReceive, which runs on the receive side and not on the waiting thread. The waiting thread only sleeps and never pumps. So when nobody answers, Tick never fires and the loop never ends.

I will move the timer's ownership to the requesting thread. It starts _t right after the send, calls Application.DoEvents inside the wait loop, and stops the timer afterwards. The receive handler no longer touches _t. One trade-off is that ignored replies no longer reset the 200 ms timeout, so each request gets a single fixed window. Tests should run the request on a thread with a message queue and check three things: a Get returns the agent's values, a GetNext returns only the next OID, and a request to a silent address returns after roughly the timeout with the value still null.